Archer arrows fail to hit enemies standing in the same lane as the arrow. They only register enemies whose z is one unit above the arrow's, so shots pass through their intended targets. Both light and heavy arrows should hit enemies in their own lane.

Right now the hit check in arqueiro_shot loops over the objects in Heroi. It counts one as hit only when its z equals the arrow's z plus one, exactly, and its x lies strictly between the arrow's x and x+1. The +1 on z means the arrow looks one lane off, so an enemy in the arrow's own lane never matches. That is probably why shots seem to pass through targets. The fix is to compare z directly against the arrow's z. I am leaving the x window and the exact float equality as they are. Exact equality only works if lanes sit on exact z values, and that still needs a look where arrows and enemies are spawned.

arqueiro_shotHeavy uses the same lane test, so it needs the same correction or the two arrow types will disagree. I am also updating the comments on both checks so they describe the same-lane rule. A test should place an enemy in the arrow's lane, just ahead in x, and expect a hit. It should also check that an enemy one lane above (z+1) is no longer hit, for both arrow types.